The Select Configuration dialog only lets a user open a customer's factory default or saved configuration. Templates saved for the customer's panel revision cannot be chosen there, so users have no way to start from one. For conventional panels, the dialog should also list the saved template names as choices.

The dialog fills its combo with just "Factory Default" and "Saved Configuration". The addressable side can probably already list templates through the PKPlus Manager's getTemplateCount and getTemplateNames. This Panel manager has no way to read template names out of the download database. The gap is therefore on the conventional side. I plan to add a method here that selects strTemplateName from the Template table for a given lngPanelRevisionID. It binds the ID as a parameter and appends each name to an ArrayList the caller passes by ref. It follows this class's usual convention of returning 0 on success and -1 on any exception. The connection closes in finally.

The caller passes revision 1, because the form's comment says conventional templates are stored under revision 1 by Manager.addData. That is worth confirming. Because the list is passed by ref and only appended to, a failure leaves whatever was collected before it. The form ignores the return code, so a failure just means no extra entries. The form skips "Factory Default" to avoid a duplicate choice. Its Load handler must be wired up in the designer. A test should check that only names for the requested revision come back, that an empty table gives 0 and an empty list, and that a bad connection string returns -1.